In the unit conversions master, browsing with next and previous skips records. When one source unit has conversions to several target units, only one of them is ever reached. For example, a unit converts to both A and B, and pressing "next" from the A row jumps straight to the next source unit, so the B row can never be reached. First and last are also not fully determined. Browsing should visit every conversion row one by one in a stable order, so users can see and edit every conversion they have saved.

Today the navigation queries for ConversionUnidades key on IdUnidadDe alone. The first-record query orders by IdUnidadDe, and the last-record query orders by IdUnidadDe desc. SeleccionarSiguienteRegistro takes only an IdUnidadDe and asks for the top row where IdUnidadDe is greater than it. SeleccionarAnteriorRegistro asks for the top row where it is less. The table can hold several rows per IdUnidadDe, one for each IdUnidadA, which the save call with a source and target unit suggests. In that case every sibling row after the first is unreachable. The strict comparison jumps past the whole group, and top 1 over an ordering that is only partial picks an arbitrary member.

The fix is to treat the pair (IdUnidadDe, IdUnidadA) as the navigation key. First and last order by both columns, in the same direction each time. Next becomes the lexicographic successor: IdUnidadDe greater than the current one, or IdUnidadDe equal and IdUnidadA greater, ordered ascending on both. Previous mirrors it with "less than" and a descending order on both. I could try a single expression, such as concatenating the two ids into one string and comparing that. That breaks when ids have different lengths and would defeat any index. The explicit OR form is plain, correct for any string values, and consistent with the parameterised style already used here.

Both methods gain an IdUnidadA parameter, passed as a separate SqlParameter with the same `?? ""` fallback as the existing one. An empty IdUnidadA together with a real IdUnidadDe still behaves sensibly. Next then starts at the first target of that source, because any non-empty IdUnidadA compares greater than "". Previous falls back to the earlier source group. When there is no further row, the queries return an empty table, exactly as they do now, so callers keep their end-of-data handling.

Changing the signatures breaks every caller. The conversion units form probably calls these from its next and previous buttons with just the current IdUnidadDe. It will need to pass the current IdUnidadA as well, probably taken from its target-unit combo or field. I need to find those call sites and update them. I should also check whether any other screen reuses these methods.

A test should save two conversions from the same source unit to two different targets. It should then assert that next from the first target returns the second target, and that previous from the second target returns the first. That is exactly the case the old query loses, because it either skips the group or returns an arbitrary member of it.